In a boss rush fight, if the player pauses while the "time's up" label is appearing, the label stays frozen partway, often at zero scale, so it is invisible. It should grow to full size and keep pulsing even while the game is paused, so the player still sees it.

In BossRushTimer_CS, the time-elapsed label starts at zero scale and grows with a DOScale tween to Vector3.one over 0.3 seconds. When that finishes, a looping yoyo pulse to 1.2 starts, and only the pulse has SetUpdate(true). The grow tween runs on scaled time, so pausing sets Time.timeScale to 0 and stops it before it reaches full size. The pulse never starts because OnComplete never fires. The existing comment even says SetUpdate(true) is meant to keep the label animating at timeScale 0. It just wasn't applied to the first tween. I'll add SetUpdate(true) to the grow tween and update the comment to cover both the growing and the pulsing. I'm not going to change how the pause freezes time.

The test drives a fight and waits until the label's Text is enabled. It then clicks PauseButton, waits 1, and checks that timeScale is 0 and that the label's localScale.x is at least 1. That holds whether the pulse is at its low or high point.